Several audio calls do something other than their names say. Prepare only stops every voice, PlayWithPitch fades a player in, and SetSpeed, ShowFor and StartAfterDelay really change volume or fade out. The names should mean what they say, and existing callers should keep their current behaviour.

Today this drawing code starts its ActivePlayer with PlayWithPitch(Looping, Length) on both paths: when a player already exists, and after it creates one and hooks StateChanged. It resets the source with Prepare(). According to the comment in the audio code, PlayWithPitch is a fade-in. HintPanel.Prepare is only a forward to StopAll. Now that the aliases get real meanings, Prepare goes away and SetSpeed becomes a rate, so these call sites have to name what they actually want. I switch both player starts to FadeIn(Looping, Length) and the source reset to StopAll(). The asset manager's PrepareAll needs the same change from Prepare to StopAll.

I considered keeping Prepare as a thin alias, but that keeps the confusion alive. Calling the real operation makes the intent plain. The early return false before StopAll stays as it is. A test should check that starting a player still fades it in with the given looping and length on both branches. It should also check that the reset still stops every voice in the source.